Light2D no longer fits the rest of the project. The level manager, drag manager, light mesh and colour enum it calls now use new, descriptive names, so it does not compile. Two behaviours also need to match the new design. In play mode, only the player's light and the dragged light refresh; instead, each light should refresh when its turn comes, plus the dragged object. Absorber meshes currently throw away their data after drawing; they should instead keep a collider matching their drawn outline, so physics interactions line up with what is seen.

Right now LateUpdate returns early in play mode unless the object is LevelManager.instance.Player() or DragManager.instance.Selected(). So in play, only the player's light and whatever is being dragged recompute their rays; every other light stays frozen. The mesh code uses LightMesh.FH to tell absorber meshes from mirror meshes. The per-source drawing calls MeshCreation, MeshNormalUpdate and ClearAll, and the reset pass calls ResetLightColour. The black-light check compares against GameLight.NG.Black. Those names no longer match the types Light2D talks to, which are being reworked alongside it. LightTarget and FollowingMob are already moving to clearer names like LightDataClass, OnEnter, OnExit and TargetType, so Light2D has to follow.

Most of the work is renaming call sites, with no change in logic. The absorber/mirror match in the pooled-mesh lookup keeps its comparison; only the enum type changes to LightMesh.Type. The black-light early return keeps its meaning: a source whose output colour is NG.None draws nothing and leaves its mesh active but empty. Colour generation becomes UpdateColors, fed the spawner's output colour. Normals still regenerate only when mirrorMesh.normals.Count differs from vertexDirections.Count, and the full pass still refreshes normals only on active meshes.

Two spots change behaviour, not just names. First, the play-mode gate. I compare against LevelManager's current light rather than the player. That probably spreads light updates across frames so each light gets refreshed in turn, instead of only the player's. I keep the nested check, so the dragged object still always updates. If the current light is null, no light matches and only the dragged one runs, which is acceptable. Second, absorbers. Clearing their cached data after upload meant nothing else could use their shape. After meshHit has its colours, the absorber mesh copies the uploaded outline into its collider. The call has to sit after the upload so the collider reflects this frame's geometry. The reset pass also changes from resetting colour to refreshing UVs. That fits, since colour is now written by UpdateColors on every draw. The flag handling around it stays the same: circleCastMirroringReset is cleared afterwards, and updateMirrors is cleared after the normals pass.

I considered keeping the old wrappers on LightMesh and the managers as aliases, but that would leave two vocabularies side by side. The other files are already switching over, so a clean rename is better. I still need to check that LevelManager exposes the current-light accessor, that DragManager has the active-object accessor, and that LightMesh's new collider method handles a mesh with zero vertices.

Tests should check several things. In play mode, a light that is neither the current light nor dragged does not rebuild. The dragged light always does. A None-coloured source produces an empty mesh. Normals are rebuilt only when their count mismatches the vertices. After drawing, an absorber mesh's collider matches its outline instead of being emptied.